Saving or loading a game leaves the save file's handle open. A second save or load in the same session can then fail because the file is still locked, and handles pile up. Each save or load should release the file once it is done.

In SavedGame, the load path checks File.Exists, opens the file with File.Open, wraps it in an XmlReader and deserializes GameData through a DataContractSerializer. The save path calls File.Create, which overwrites any existing save, and then fills in a GameData. In both places the FileStream lives in a local variable, and as far as I can tell nothing closes it. The handle stays open until the garbage collector finalizes it, so a later File.Create or File.Open on the same path can probably hit a sharing violation. I still need to check the rest of each method for a Close or Dispose call.

Using declarations are the smallest fix. They dispose the stream at the end of the enclosing block, and they do so on every exit path, including when ReadObject throws on a bad file. An explicit Close would miss that exception path, and a try/finally adds nesting for no gain. One thing to confirm is that Unity's C# language version supports using declarations. The XmlReader, and whatever writer the save path uses, should probably be disposed or flushed too. A writer that is not flushed before the stream closes can leave a truncated save, so I need to check the order in which things close. A test should save, load and save again in one session and expect no IOException. It should also check that a load after an overwrite reads back the new scene_name.